The extended telegram class builds its 12-byte buffer with a hard-coded length, while the base telegram already takes its field positions from the eTelegr enumeration. Its byte-packing helpers also use misleading variable names. They call the high byte "low" and the low byte "hi", and a comment has to explain that the names are wrong. I'd like the telegram length to come from a single shared definition, so the buffer size can't drift from the field layout. The byte-splitting code should read correctly without that apologetic comment. The byte order sent on the wire must not change.

Right now both ExtTelegramm constructors pass a literal 12 to the base constructor. The base Init method also allocates with new byte[12], even though every offset it writes goes through eTelegr. If the layout ever changes, the size has to be updated in several places by hand, and nothing ties those places to the enumeration. The 16-bit packing for the telegram number and in SetValue works, but it stores `value >> 8` in a variable called low and `value & 0xFF` in one called hi. A reader has to trust the comment to see that the high byte goes first, into eDatenbyte3 and eDatenbyte5.

I'll use a length member of the enumeration, eTelegr.eLength, cast to int, in the two constructors and in Init. The length then lives next to the field offsets it belongs with. I'd rather do that than add a separate const in each class, because the enum is already the one place the layout is defined. I still need to confirm that eLength exists in eTelegr with the value 12. If it were added as the last member without an explicit value, its implicit value would depend on how many members come before it, so it should carry an explicit 12. Init keeps its comment that checksum offsets 10 and 11 stay zero, so the length still has to be 12.

For packing, I'll rename the locals to highByte and lowByte and drop the comment. The assignments stay as they are: the high byte goes to eDatenbyte3 and eDatenbyte5, the low byte to eDatenbyte4 and eDatenbyte6. A test should check that the buffer length is 12. It should also check that a telegram number of 0x1234 lands as 0x12 then 0x34 in the Datenbyte3/4 slots. For SetValue, a negative Int16 such as -2 should give 0xFF then 0xFE.